In the group-rendering path, the decision about opening and closing parentheses is computed twice: once before e is chosen, and again just before the ")" is added. That copy can drift from the first and leave parentheses unbalanced. The closing decision should reuse the earlier result.

Just before the `if (!d)` that sets `indent = null` and decides on the closing ")", the code recomputes `d` from `annotate` and `lx.con==2`. When `lx` is a `GroupData`, it sets `d` from whether `lz._1` is null, through a roundabout flip of true and false that leaves `d` true when `_1` is non-null. The comment says this repeats the test made before e was chosen, and that the "(" opened with e must match the ")" added here. A second copy of that logic only stays correct as long as it mirrors the first, so the balancing depends on two pieces of code staying in sync by hand. I drop the recomputation and let the later branch read the `d` already set by the earlier test. I also reword the comment to say both decisions read the same test in `d`.

This only holds if nothing between that earlier test and this point assigns `d`. I still need to check that across the `RenderNode` and `MapTexts` calls and whatever precedes them. A test should render grouped nodes with `annotate` on and off, and with `_1` null and non-null. For each case it should assert that the opening and closing parentheses match.